The account-transaction details feature needs its API handler available through the app's dependency container. Today nothing registers that handler, so screens or view models that ask the container for it cannot get one. They need it to fetch transaction details and categories through the manager service.

The container-setup method registers each API handler against its interface. Most are singletons, for example ILoanApiHandler, ITransactionsApiHandler and IOrbisServiceApiHandler, each registered just after the Udb client service it depends on. The new account-transactions-details handler builds on BaseAccountTransactionsDetailsApiHandler. That base class declares no constructor parameters and resolves IErrorService and IUdbManagerService from AppContainer.Instance when it is constructed. Nothing maps IAccountTransactionsDetailsApiHandler to an implementation yet, so resolving it would fail.

I'll register it as a singleton, next to the transaction handler, to match the other API handlers. The handler holds no per-screen state, only resolved services. Because the base constructor resolves its services immediately, resolution has to happen after IErrorService and IUdbManagerService are registered. Resolving lazily on first use probably covers that, but the order is worth a look. A test should resolve the interface twice and confirm it gets the same AccountTransactionsDetailsApiHandler instance, with no exception at construction.